Several views still cast view-model values to the type they already have, such as byte, int, decimal, or a concrete view-model class. The casts are noise and hide the real types. Please remove the redundant casts from the view code without changing what any label, control or visibility check shows.

In this summary view, isUserSpecifiedCurve compares _viewModel.ZtvCurveSelection.Value with USER_SPECIFIED_CURVE cast to byte. The other views do the same kind of thing: int casts on DimmingCurve and FastFadeTime, decimal casts on TxPower and LightLevel, and a downcast to CodedMainsReceiverViewModelData. I plan to drop these casts so each value flows straight from the view model to the control or lookup.

The Equals call is not the only place where a dropped cast can quietly change behaviour, because the downcast to CodedMainsReceiverViewModelData currently throws InvalidCastException for any other view model. If the argument's type does not match the value's type, overload resolution falls to Equals(object). A boxed value of another type never compares equal, so the custom ZTV labels would never show. Before I drop the cast, I need to confirm that USER_SPECIFIED_CURVE really has the same type as ZtvCurveSelection.Value. A test should select the user-specified curve and check that lblUserSpecifiedCurve and the column labels become visible. The indexing and assignment sites elsewhere should also be rechecked so they still compile against the current property types.